The database selection form has some small readability problems. The property that reports whether detailed connection logging is on is named `_log`. That looks like a private field, yet every read of it checks the disk for log.txt. The form also declares a connection-string local that is never used, and it fetches `Initialize.Instance` twice without using the result. It also calls `ToString()` on values that are already strings when it builds the passed database name. This is a tidy-up, and behaviour must stay exactly the same.

Today the form decides whether to write detailed connection logs through a private bool property called `_log`. Its getter calls File.Exists on log.txt in the application base directory. Every read therefore touches the disk, and creating or deleting the file changes logging while the form is open. The comments around the select path and the property's own summary already say this. The trouble is the name. An underscore-prefixed lowercase identifier reads like a backing field, so someone skimming the `if (_log) Log.Write(...)` calls would assume a cached value. I want to rename it to `DetailedLogging`, a PascalCase property name that says what it controls. The File.Exists body stays exactly as it is.

I'm keeping the per-read disk check on purpose rather than caching the value in a real field. The documented behaviour is that logging follows the file live, and a cached field would quietly change that. This is meant to be a tidy-up only.

The rename touches every use. In the select handler it covers the "User selected database" message and the four messages around opening SqlCon and CommonSqlCon, which log the connection strings through WithoutPassword. In the population routine it covers the line that reports whether detailed logging is enabled. It also covers the argument passed to `Evolution.DatabaseContext.dtSQLServersList`. That call site only passes a bool, so the other class is unaffected. The comment above the select-path check names the property, so I'll update its wording to match. Because the property is private, nothing outside this class can reference it, and the compiler will catch any use I miss.

In the same area, `string sConnectionString = string.Empty;` inside the try block is declared and never read, so it goes. In both the select path and the later path that builds SqlCon from `FindEvoDB.configFile.GetEvolutionConnectionString("")`, there is an `Initialize init = Initialize.Instance;` whose local is never used, while PassedDbName is set through the static `Initialize.PassedDbName`. Removing that line could matter in one case. If reading `Instance` is what first constructs the singleton, and that constructor has side effects the later code relies on, the behaviour would change. I still need to look at Initialize to confirm that the static setter doesn't depend on Instance having been touched first. If it does, I keep the access without the dead local instead of dropping it.

`SqlCon.DataSource` and `SqlCon.Database` are strings on SqlConnection, so `.ToString()` adds nothing when they are concatenated. The one difference is null. Concatenating a null string gives an empty string, whereas calling ToString on a null would throw. On SqlConnection these properties return empty strings rather than null for a parsed connection string, so the result should be the same. The bracketed format, for example [SQL01].[Co1], stays as it is.

There is no real logic to test here. The useful checks are these. PassedDbName keeps the [server].[database] shape on both the select path and the config-file path. The enable/disable message still reflects whether log.txt exists. Creating or deleting log.txt while the form is open still turns the detailed connection messages on or off. Beyond that, a clean build and a manual run of both paths with and without log.txt should be enough.